Several things in the main form misbehave. Joins leaving an entity, multiple join or column are spaced along the source box using the wrong dimension, so their start points bunch up or run past the edge. Resolving an undotted reference name can fail when the drawing holds a non-referable object such as a label. Finding data type sets beside the executable assumes Windows path separators. Printing ignores the page settings the user chose. I want joins to spread evenly across the source's width, references to resolve reliably, type sets to work on any platform, and printouts to follow the chosen page setup.

When a join is drawn, the first control point's X is placed at start.X plus an even share of the start's extent, one share per entry in start.References, indexed by the position of dest. The share is computed from start.Height, yet it is applied to X. For a Column, Height is always 1 and Width is the owner table's width, so every join leaving a column lands on the left edge. For entities the spacing follows row count rather than box width. The destination side already divides dest.Width, so I change the start side to use start.Width and make both ends consistent.

FindReference, for a name with no dot, walks the objects and casts anything that is not a Table to Referable. That negative test is too broad: a Label, which I expect is not Referable, would make DirectCast throw as soon as it comes before the match. I test positively with TypeOf obj Is Referable, so only entities, multiple joins and other Referable objects are compared by GetReferenceName. Tables still never match here. Columns are not top-level objects and are found through the dotted branch. The doc comment should say that undotted names match Referable objects. A test should open a drawing that contains the label, the tables and the ERD part together, and check that Product's reference to Sells resolves and gets drawn without an exception.

The type-set menu and the type-set loader both cut Application.ExecutablePath at the last "\". On a platform with a different separator, LastIndexOf returns -1. In the menu builder that makes Substring(0, -1) throw. In the loader it yields an empty path prefix. I use IO.Path.DirectorySeparatorChar in all three places. IO.Path.GetDirectoryName would also work, but keeping the same shape changes less code, and the loader relies on the trailing separator being kept.

In the print handler, the dialog's printer settings are copied back to PrintDocument, but the page settings are not. Orientation and margins chosen earlier are probably held in the pageSettings field and are lost. I assign PrintDocument.DefaultPageSettings = pageSettings before Print. Whether pageSettings is always initialised before this point still needs a look. Printing is awkward to test automatically, so the join geometry and reference resolution are where tests pay off.